On the estimates parts page, if I try to add a category while an unsaved one already exists, I get the "Please save changes" alert, as I should. But after I save, adding a category no longer works at all. Adding should work again once the unsaved category is saved.

In both category-adding methods, the code checks `_ordercats` for an entry with `OrderCatID == 0`. If it finds one, it opens the "Please Save Changes" dialog and leaves. The comment on the first path says plainly that `isEditingItem` stays true there, so later calls return early until something else clears the flag. That stuck flag is probably why adding stops working after the alert. The fix is to set `isEditingItem = false` on the alert path in both methods. I'll also rewrite the comment in the first one so it describes the new behaviour.

I'm resetting the flag right on the rejection path. I'm not relying on the save flow to clear it, because that would tie recovery to code outside this branch. The else branch still needs a look to confirm it manages the flag itself. A test should add a category, try to add a second one and see the alert, then save and check that a new category can be added.